The fuel service is one class split across several partial files, and those files do not agree with each other. Each one refers to the shared dependencies (save-database factory, world-database factory, facilities options, clock, event surcharge source, weather source, logger) by a different name. Several public methods also do not match the names and signatures the fuel service interface expects. The class therefore does not build and does not implement its interface. I want every part of the fuel service to use one consistent set of dependency names and to implement the interface as declared, with no change to pricing, ordering or charging behaviour.

The quote method in this file is called ForAsync and takes a required CancellationToken. Its body reaches its dependencies through dbFactory, office, fuelSurcharge and clock. The sibling partial files use other names for the same things. The start-of-flight purchase uses _factory, _log and _clock. The order path uses database and log, and sometimes facilities. The aircraft lookup uses _db and _worldDb. De-icing uses opts, storms and log. A partial class shares one set of fields, so at most one of these spellings can match what the constructor assigns, and the rest fail to compile. The method names drift the same way: ForAsync, FuelForFlightAsync and FuelAsync probably do not line up with what IFuelService declares.

I could add aliases or a second set of fields so each file keeps its own spelling. That keeps two names per dependency and hides which one the constructor fills. I would rather choose one name per dependency and rewrite every file to use it: _saveFactory for the save context factory, _worldFactory for the world one, _facilities for the options, _time for the clock, _crowds for the surcharge source, _metars for weather and _logger for logging. The public methods take the interface's names and shapes. This one becomes QuoteAsync with ct defaulting to default. The purchase becomes CommitStartAsync returning a nullable FuelPurchase. The order becomes SetOrderAsync taking a nullable fboId. I still need to confirm these against the interface and the constructor file.

In this method the logic must stay exactly as it is, only renamed. The null checks carry meaning. When _facilities is null, the contract lookup is skipped and deals stay null. When _crowds is null, the surcharge falls back to zero. When loyalty is off or there is no company scope, the loyalty deals stay null. The two separate context scopes also stay. The first context is disposed before pricing, so the loyalty tiers must still be read in a fresh context from the same save factory. The icao normalisation and the cost-basis rounding keep their current form.

Beyond the partial files, every caller of the old method names probably needs updating. Any test doubles or fakes of IFuelService need a look. The nullable return of CommitStartAsync may force callers to handle null. SetOrderAsync accepting a null fboId may mean clearing an order. I want to check how the order path treats that before relying on it.

Tests should pin down the behaviour the renaming could have broken:
- With facilities null, a quote returns prices but no contract deals or loyalty deals.
- With no surcharge source, the surcharge is zero.
- With loyalty enabled and a scoped company, loyalty tiers are read and applied even though the first context has already closed.
- QuoteAsync can be called without a token.
- Through the interface, each renamed method reaches the implementation.